In the thinning-settings editor, the clone that the configuration dialog edits is named `tmp`. That name hides its purpose: it is the working copy that gets returned only on OK. It should get a name that says what it is, so readers don't misread the cancel-safety logic.

Right now the editor clones `setting`, hands that clone to `ThinningConfigurationDialog`, and returns `value` unchanged unless `ShowDialog()` yields `DialogResult.OK`. In that case it returns the clone. The comment above already explains why the clone exists. It keeps a cancelled dialog from leaving half-made edits in the live object. But the variable is called `tmp`, and the comment has to say "tmp" to describe it. I'm renaming it to `copy`, which matches what `Clone()` produces, and updating the comment to say "the copy". A longer name such as `editableSetting` is possible, but `copy` keeps the comment short and accurate. This fits the other renames going on (`num`, `tmp`, `tempDetails` getting meaningful names).

Behaviour doesn't change. The clone, the dialog construction, the early return of `value` on cancel and the return on OK all stay as they are. No test needs to change. An existing check that cancel returns the original object and OK returns the edited copy would still pin it down.